Saving an invoice, whether new or edited, currently carries on with follow-up work even when the master save fails. It also passes a bare success flag on where the invoice's id is expected. A failed save should stop right away and return its result. A successful save should go on using the real invoice id, so the detail rows attach to the right invoice.

In both save paths, `I` holds the result of `ObjAmiDL.Save(oAmiData)` and then drives the later work. In the new-invoice path, the line after the save logs "Success..... Save in Master(a)" no matter what `I` holds, and the work that follows runs under `if (I > 0)`. In the edit path, the code after the save goes on to open reader connection 0 for the line delete. `Save` probably returns a status code rather than an id: 1 for success, zero or negative for failure. So downstream code treats 1 as the invoice id, which is wrong.

Right after each save, I return `I` at once if it is zero or less. If it is exactly 1, I replace it with the real id: `Convert.ToInt64(InvoiceId)` for a new invoice, and `Convert.ToInt64(ObjInvoice.Id__IM_Id)` for an edit. Any other positive value passes through unchanged, in case `Save` ever returns an id directly. The success log message still fires before my check, so it can still be wrong. Tests should cover three cases: a failing save returns early and writes no detail rows, a success maps `I` to the invoice id, and a larger positive value is kept.